When two bundle requests run at the same time, one patient's prescription or wellness PDF can end up attached to another patient's bundle. The rebuilt or stored report bytes pass through a value shared by every request, so a second request can overwrite it before the first reads it back. Each request should only ever attach the PDF that was produced or loaded for its own patient.

Right now this path reads the stored PDF for `Patientid`. If it is empty, the path clears `Global.pdfbytefepriscriptionrecorfdFinalpdfonle`, calls `OPDwellnesspdfbyteforsavint`, and reads the Global back into `pdfbyte`. That value is saved and then attached as the report. If a stored copy exists, it is copied into the same Global. Because that Global is shared across requests, a concurrent request can clear or replace it between the generator's write and the read-back. Then the wrong bytes get saved against this patient and attached to the bundle. The same clear, generate and read-back pattern exists in the other report paths: consultant, immunization and prescription report.

I want the value held per request. The lightest fix is to make `pdfbytefepriscriptionrecorfdFinalpdfonle` a field on the controller instance and have every generator write there. That keeps the existing clear, call and read flow and its comments intact, with no need to rework each generator to return its bytes. Every writer and reader has to move together. Any leftover use of the Global would quietly break the handoff, so the remaining references still need a search. The field probably belongs on a shared base controller so each generator sees it. The fixed wwwroot output path is also shared between calls, and at least the prescription generator should write to a per-call temp file that gets deleted after it is read. A test should run two requests for different patients at once and check that each gets its own PDF. It should also check that a failed rebuild leaves the value empty rather than holding another request's bytes.